The idle-animation player states (spin ball, bounce ball, under legs) are each a copy of the same enter/exit/update code, differing only in the animator trigger name. Remove that duplication so the three share one behaviour and cannot drift apart. Nothing in gameplay should change.

Today PlayerIdleSpinBallState derives from BasePlayerState. On entering, it resets all triggers on the player controller and sets the "idle_spinball" trigger. Its exit and update do nothing. The bounce-ball and under-legs idle states are the same class with "idle_bounceball" and "idle_underlegs" instead. I want a shared base for idle states that only play an animation. It takes the trigger string in its constructor and does the reset-then-set on enter. Each idle state then shrinks to a constructor that passes its trigger name.

I am using a constructor parameter rather than an abstract trigger property because the name is a fixed string and this keeps each subclass to one line. The order must stay the same: ResetAllTriggers runs before SetTrigger. The empty OnExitState and OnUpdate must remain, so the state still stays put until another one is requested. A test should enter each idle state and check that its own trigger is the one set.